The ready screen before an endless run and the nameplate battle panel are wrong when the player is short of stamina. Each builds its own bare "AddEnergy" panel, which has no buy or close controls. Both should offer the same buy-energy dialog that the main menu uses, so the player can buy energy or close the dialog from either screen.

The ready screen also lacks its daily-task piece. There is no task line, no red point and no button that opens the main menu's task and activity dialog. Without these, tests and players cannot reach those flows from the ready screen.

Today `ReadyScreen()` and `BattlePanel()` take no arguments. Each sets its `preaddenergy` to a fresh `Prefab("AddEnergy", typeof(UIPanel))`. That object is an empty panel: it has no buy button and no close button, so nothing useful happens when the start is refused for lack of stamina. The main menu already builds a usable dialog, `main.preBuyEnergy`, which has a `BuyButton` and a `CloseButton` with colliders. The cause of the problem is simply that these two screens never get to see it.

I will pass the `MainSceneController` into both builders and point `preaddenergy` at `main.preBuyEnergy`. Building a second full buy-energy prefab would duplicate its wiring and could drift from the main menu's version, so sharing it is better. This depends on `preBuyEnergy` being assigned before `ReadyScreen(main)` and `BattlePanel(main)` run. The code that sets it lives in another builder, so I still need to check the call order in the main-scene setup. If that order is wrong, `preaddenergy` ends up null, with no error at build time.

For the daily task, the ready screen's root gets a `TaskInfo` component. Its `taskBtn` is a button named "taskBtn", and its `task` is `main.preTaskAndActivityDialog`, which carries the same ordering concern. The existing task item children ("Progress", "yinzhang") stay as they are. `Wire(ready)` runs after the new fields are set, so if it resolves references, it sees them.

A test should start a run with too little stamina, from both the ready screen and the battle panel. It should check that the buy-energy dialog opens with working buy and close buttons, and that no exceptions are logged. Another test should click the ready screen's task button and check that the task and activity dialog appears.